Split (MULTI) advance payments are mis-recorded when an order is edited. If the payment method changes to MULTI and a new advance is entered, the stored card, cash, paytm and phonepe totals are not added to. Switching away from MULTI reverses the old split amounts by row position, and it fails when the group does not have exactly that layout. Editing a NEFT order with a blank NEFT value throws an error. Split parts are also written once for every old row. Totals and ledger rows need to stay correct in all of these cases.

The running split totals come from `dt5.Rows[0]`, in the order card, cash, paytm, phonepe. A chain of branches decides how they are updated. The first branch adds the form's `multi_card`, `multi_cash` and the other split amounts to the stored totals. It runs only when `Class1.ExPayment` equals `Class1.presentPayment` and the advance is above zero. The comment says that when no branch matches, all four totals stay 0 and those zeros are written if either method is MULTI. Take an order that moves from CASH to MULTI with a new advance. It probably matches none of the branches, so the stored split totals get overwritten with zeros. I want the additive branch to run when the present method is MULTI, even if the previous method differs. Widening that first condition with `|| Class1.presentPayment == "MULTI"` does this. Because the first matching branch wins, I need to check that no later branch was meant to handle CASH→MULTI with a positive advance.

The MULTI→non-MULTI branch with a zero advance subtracts `dt1.Rows[0..3][3]` from the four totals in fixed order. That only works if the latest group has at least four rows and they come back as card, cash, paytm, phonepe. A split with only two parts would throw on the missing index. Rows returned in another order would take money from the wrong bucket. Column 2 of `dt1` appears to hold the payment type, so I will start from the stored totals and loop over every row. Each row's column 3 amount comes off the bucket whose type is CARD, CASH, PAYTM or PHONEPE. Rows with any other type are ignored. This removes both the fixed row count and the ordering assumption. I should confirm that column 2 holds exactly those uppercase strings.

In the NEFT branch, `neft_amt` is first set from `Convert.ToDouble(Class1.neft_payment_val)`, and only afterwards is the value checked for "" or "0". An empty string makes that conversion throw before the fallback to `frm.textBox26.Text` can run. I will move the conversion into the else arm so it runs only when the value is neither "" nor "0". The "0" case still takes its amount from the text box, which is what the old code ended up doing anyway.

Further down, a loop reverses each old row with `cmd3`. The inserts for the new split parts, starting with the `frm.multi_card.Text != "0"` check and ending with `cmd5`, sit inside that same loop. With three old rows the new split goes into the ledger three times. I will close the loop right after `cmd3.ExecuteNonQuery()` and put the split inserts after it, still inside the try. One behaviour changes here. If there are no old rows, the split parts are now inserted once, where before nothing was inserted. I think that is the right result, but I should check whether callers expected the old behaviour.

The surrounding try only has a bare `catch (Exception)`. A half-finished sequence could therefore leave reversals written without the new parts, so I should check how that catch responds before relying on it.

Tests should cover several cases. A CASH→MULTI edit with a positive advance should produce the sum of the stored and entered splits, not zeros. A MULTI→CASH edit with a zero advance should work when the old group has two rows in any order, and each amount should come off its own bucket. NEFT with an empty stored value should fall back to the text box without throwing. Editing a split order with several old rows should write every reversal and write each non-zero split part exactly once.